The LAN test's TCP probe can hang indefinitely. After the WebSocket handshake succeeds, the close is awaited with no timeout, so a peer that never answers the close frame stalls the probe. The probe should stay bounded by its usual timeout and still count the peer as reachable.

Today the probe connects under `cts.Token`, which covers the connect timer. It then calls `CloseAsync` with `CancellationToken.None`. That choice was deliberate: a handshake that finishes just before the connect timer fires should still close cleanly and count as reachable. The cost is that nothing bounds the close. If a peer accepts the upgrade but never sends its close frame back, the await never returns, `tcpOk` is never set, and the whole test stalls. Reusing `cts` for the close would bring back the race the comment warns about. So I'll give the close its own source, linked to the caller's `ct` so outer cancellation still works, with `CancelAfter(TcpTimeoutMs)`.

A cancelled close is swallowed locally, because the handshake already proved the peer is reachable. `tcpOk` must still be set in that case. The catch has to sit inside the outer try so it doesn't fall into the outer cancellation branch and get reported as a timeout. The signal hub's close calls have the same unbounded wait and get a 2-second cap.

One side effect to accept: if `ct` itself is cancelled during the close, the probe still reports OK. A test should use a fake peer that completes the upgrade but ignores close. It should check that the probe returns within roughly the connect timeout plus `TcpTimeoutMs` and reports the peer as reachable.